Rebuilding skirting/waist-line bands ("yaoxian") on a wall can fail or give wrong results. A band with no texture data at all throws instead of being skipped. A rebuild where a band already exists but its zone object lacks its furniture info crashes on a null reference. When several bands share one wall, a band's height is measured against the wrong neighbour, and it can even be measured against itself. Rebuilding should succeed in these cases. Each zone should get registered furniture info, and each band's height should reach up to another band that sits above it on the same wall.

In the texture branch, the `else if` that applies `TexColor` reads `yaoXianDto.YaoXianTex.TexColor` without first checking that `YaoXianTex` exists. The preceding `if` probably tests the texture object before its URL. If so, a DTO with a null `YaoXianTex` falls through to this branch and throws. I'll add the same null guard in front of the colour check. A band with no texture then just keeps its default look.

In the zone setup, `isNewCreate` decides between `AddComponent<FurnitureInfo3D>` and `GetComponent<FurnitureInfo3D>`. The existing comment admits the gap. When the band already existed but the zone object is created fresh during a rebuild, `GetComponent` returns null, and the next line fails when it sets `myProGUID`. I could thread a second flag through for "zone is new", but that means changing the callers. The simpler and local fix is a fallback. If the component is missing, add it and also append it to `CHouse3D.FurnitureInfoList`, as the new-create path presumably does, so the zone is tracked like any other. I'll update the comment to match. I still need to check that the new-create branch really registers in that list, so that the two paths stay consistent and nothing is added twice.

The third problem is in the later height loop. Its condition compares `_item.MarginFloor` in world units against `currentWallHeight`, and it has no GUID check, unlike the earlier loop. Once a match is found, `currentWallHeight` is overwritten with a difference between two margins. Later iterations then compare a neighbour's absolute margin against that relative value, which mixes meanings. The band itself can also pass the test and end up with a height derived from itself. I'll skip the band's own GUID and compare raw `MarginFloor` values against `_yaoxian.MarginFloor`, so the test is simply "this neighbour sits above me". The assignment that computes the height difference stays as it is. Comparing the raw integers also avoids the scaling divisions in the condition.

Tests should cover several cases. A band DTO with null `YaoXianTex` should build without an exception. A rebuild with an existing band and a fresh zone object should yield a non-null `FurnitureInfo3D` that appears once in `FurnitureInfoList`. On a wall with two bands at different margins, the lower band's height should equal the scaled margin difference, and the band should never match itself.